SimplerAES.DecryptFromUrl does not cope with an empty string, which is what an unset stored value reads back as. Callers should get an empty string back for an empty input rather than an error, so that "nothing stored" is handled quietly.

DecryptFromUrl maps '-' and '_' back to '+' and '/', pads to a multiple of four with '=', and hands the result to Decrypt. For "" the padding adds nothing, so Decrypt receives an empty string. Decoding that probably gives no bytes, and the AES step then probably fails on an empty ciphertext instead of returning text. Since a config value that was never set reads back as "", any caller that decrypts a stored value it has not yet checked can run into this.

I could guard every caller, but there may be several, and each would need the same check. A single early return of "" at the top of DecryptFromUrl is narrower and keeps Decrypt's plain-Base64 behaviour as it is. Null input is a separate case: it will still fail at Replace, and I am leaving that alone. I'll also update the class summary so it states the empty-string behaviour. A test should check that DecryptFromUrl("") returns "", and that a non-empty EncryptToUrl result still round-trips unchanged.